In the projection grid, clicking a cell is supposed to fill the estimated value field with that cell's value and the month combo with that column's header. The value is read by using the current column's display position as an index into the selected cells. That only works while the whole row is selected and the columns stay in month order. Otherwise the wrong value is shown, or the lookup fails outright. Users need the value of the cell they actually clicked.

In the three places where the projection grid's current cell drives the form, the code takes gridProjecao.CurrentCell.Column.DisplayIndex and indexes gridProjecao.SelectedCells with it. It then reads that selected cell's column content for the row pSelect. The existing comment states the assumptions: full-row selection, and columns kept in month order. If the selection holds fewer cells than the display index, the indexing throws. If columns are reordered, the selected-cell list and the display order can diverge and the wrong column is read. Meanwhile cbxMes is already filled from CurrentCell.Column.Header, so the value and the month could disagree. Since CurrentCell.Column is exactly the column I want, I'll call GetCellContent(pSelect) on it directly. That drops the columnIndex local and the comment about the indexing assumption, but keeps the comment about headers matching strList.

The same SelectedCells[DisplayIndex] pattern appears in many grids across the project, in copy-to-clipboard and column-filter handlers. Those need the same fix. Some of them compute a display index only for the column-0 guards, and those guards can stay. The as TextBlock cast still yields null for non-text cells, so a null reference there is unchanged behaviour. A test should select a single cell, or reorder columns, and check that edtValEstimado shows the clicked cell's text and cbxMes shows its header.